The broker's signing and certificate-install paths no longer line up with the reworked shared contracts. The log statements in the broker operations still refer to the request-type identifiers by their old name, so the broker project no longer builds against the updated contracts library. Everything that depends on it is blocked, including the new broker tests. The logging should keep emitting the same Type= values for sign-hash and install-test-certificate requests, now taken from where the contracts define them. Signing behaviour, retry handling and certificate handling must not change.

In the broker operations class, the sign-hash path writes several structured log lines: one on entry, one at the start of each of up to three attempts, one when an attempt finishes with Success or Failure and its elapsed milliseconds, and a retry notice when a failure is Transient and attempt is below 3. The install-test-certificate path logs whether the certificate was created or reused and how many duplicates were removed. All of these put the request type in the line by reading `RequestType.SignHash` or `RequestType.InstallTestCertificate`.

The shared contracts are being reorganised at the same time. A common `ResponseBase` now sits next to the request bases, `CertificateInfo` and `SignatureApprovalRequest` move into the contracts, and the `AuthState` members are renamed to `Idle`, `AwaitingTotp` and `Expired`. As part of that, the request-type names the broker reads are exposed as `RequestTypes`, so the old `RequestType` references no longer resolve. That is the only reason the lines in this file need to change. The message text, the Safe() wrapping of requestId and sessionId, and the attempt and stopwatch handling all stay exactly as they are.

I could add a local alias or a small forwarding type named `RequestType` inside the broker so this file builds unchanged. I'd rather not. It would leave two names for the same constants, and the next reader would not know which one is canonical. Pointing the five log calls straight at `RequestTypes` is a mechanical edit and keeps the broker tied to the single definition in the contracts. It is also worth checking that the rest of the broker, the tray and any dispatch code that switches on the request type now use `RequestTypes`. The session store and any other place that still uses the old `AuthState` member names need the same check.

For tests, the new broker tests build the broker through `Program.ComposeBroker` and drive it through the COM server's JSON methods. They cover session state, the auth burst, certificate metadata and test-certificate install, reuse and removal. Once this compiles, those tests are the check that nothing behavioural moved, for example that the second install still reports "Existing test certificate reused.". If log output is captured anywhere, the Type= value should probably stay the same string it was before, so that anything parsing the broker log keeps working. I'd confirm that the `RequestTypes` values match the old ones.